Stamina and the wizard's look do not survive a restart. A brand-new player should start with full stamina and no refill countdown showing. Each game should cost one stamina. Quitting and relaunching should bring back the lowered stamina and its running refill countdown, and the refill should then complete about ten minutes after the game. The outfit, hat and mask chosen in the shop should also still be selected after a relaunch, as the chosen wand already is. Without this, players lose progress and purchases appear to vanish, and the tests should cover it end to end.

The stamina test today sets `VM_Vitality` to 4 by hand. It then dispatches `START_GAME` directly, the way IntroStateController sends it, and checks the label, the countdown and the refill to 5. That exercises VitalityManager's spending and ticking, but it skips two real questions. What does a player who has never played start with? And does any of it outlive the process? Because the test writes the var itself, it never notices that startup may not register `VM_Vitality` with a starting value at all.

The cause is probably on the registration side. VitalityManager reads the stamina under `VM_Vitality` and writes both it and `VM_LastTime`. Its Start then refills from those two values. But neither key is registered with the save data manager, so nothing carries them to the next launch. The wardrobe has the same gap: StaffManager registers its wand selection var for saving, while WardrobeManager's Init never registers the outfit, hat or mask selection vars.

I fix this where the other vars are declared rather than inside VitalityManager. The startup var registrations gain `VM_Vitality`, starting at `VitalityManager.vitalityLimit`, so a new player is at the cap. The save registrations gain `VM_Vitality` and `VM_LastTime`. WardrobeManager.Init registers `currOutfitVar`, `currHatVar` and `currMaskVar` the same way StaffManager does. Seeding a default from VitalityManager's own Start would also work. Registering in the shared lists keeps the data in one place and matches how the other values are handled.

The old test has to go, because it cannot show persistence. Its hand-set value and direct `START_GAME` hide whether the real start path spends stamina. A restart only carries what the game has actually saved, and in this game a round's end saves it. So the test plays a real round instead. It opens the daily task dialog, clicks StartTask, starts the round and runs it to the results. I pull the dialog setup out of the daily-task test into its own helper. I also add an internal helper that plays a full task round, so the shop test can reuse it. The countdown label comment no longer mentions `START_GAME`, since nothing sends it by hand any more.

The new stamina test starts from a fresh data folder. It expects "5" on the label and the countdown hidden, then plays a round and expects "4". It then restarts on the same folder and checks that the label still reads "4" and the countdown is active. The countdown must come back because VitalityManager's Start refills from the saved last time. Running 601 seconds, just past ten minutes, should bring the label to "5" and hide the countdown again. The wait should sit just past the refill interval, so the test pins the boundary rather than a loose upper bound.

The shop test also moves to a fresh data folder. After buying and choosing the outfit, it plays a task round, restarts on the same folder, and asserts that `WardrobeManager.Instance.selectedOutfit` has the same `varName`. One thing still needs a look. Init falls back to the first outfit only when `selectedOutfit` is null, so the restored var has to be applied to that field. Otherwise the fallback wins even though the var is saved.